In the debug track level, each horse's clockwise and anti-clockwise aptitudes come out swapped. A horse marked as good on clockwise courses behaves as if it prefers anti-clockwise ones, and the reverse. The values should match the horse data so that debug races reflect real aptitudes.

When DebugTrackMain fills each OneRaceHorseData from the horse XML, it sets anti_clockwise from the "clockwise" node and clockwise from the "antiClockwise" node. A comment notes the crossover but does not explain it. I can't find a reason for the swap, and every other field, such as slope, smallTurningCircle and badTrack, reads the node whose name matches. So this looks like a plain mix-up. The fix is to read "antiClockwise" into anti_clockwise and "clockwise" into clockwise, and to drop the comment along with the oddity.

An alternative would be to leave the parse alone and swap wherever the two fields are used. That would spread the bug around rather than fix it, and I haven't checked those users yet. I should still look at any code that may have compensated for the swap. A test should check that the first horse's data gives clockwise 1 and anti_clockwise 0 when the XML says so, so the mapping can't quietly flip back.